After a pop-up panel is closed, the UI manager still reports that pop-up as the current UI type. Anything that depends on the current panel, such as back-key handling, then acts on a panel that is gone. Closing the current panel should make the most recently opened panel that is still shown current again.

Today `OpenUI` updates `curName`, `beforePanelName` and `Singleton<Version>.mInstance.curUIType` inside its guarded block. `CloseUI` only deactivates the panel's GameObject. Nothing restores `curUIType`, so after a pop-up such as `PanelTanChu` closes, it stays current. A single `beforePanelName` string does not solve this, because it holds only one step of history and is a name rather than a type. Instead I keep an ordered list of opened types, where reopening moves a type to the end. On close, if the closed type is current, I walk the list backwards and make the first panel still present current.

I need to check that `GetUIObject` returns null for a hidden panel. The closed type stays in the list, so if it didn't, the loop would pick the panel just closed. If no panel qualifies, `curUIType` stays as it is. Closing a panel that isn't current leaves it unchanged, and a null object now returns early. A test should open a menu panel, open a pop-up and close it, then check that `curUIType` is the menu again and that Escape acts on the menu.